On the payment screen, pressing an on-screen keypad digit while part of a box's text is selected changes every matching run of digits, not just the selection. For example, cash "1010" with the first "10" selected becomes "55". Only the selected digits should be replaced, so cashiers don't record wrong amounts.

The keypad handler switches on which payment box is active. For the cash box (case 1) and tb_takh (case 2), a non-empty selection is handled with Text.Replace(SelectedText, a). That swaps every occurrence of the selected substring anywhere in the text. So "1010" with one "10" selected becomes "55" instead of "510". The fix is to assign the digit to the box's SelectedText. The TextBox then replaces exactly the selected span and leaves the rest alone. With no selection, the digit is still appended as before. The card box's handling probably needs the same look.

The test should drive the real form. It enters a box through its Enter handler, which probably sets the active box. It then sets the text, selects two characters at a given start, clicks button6 (which probably types 5), and checks the result. The cash case with a repeated "10" is the one that separates the fix from Replace. The card case with "100" checks a selection at the end of the text.